In two item layouts, the top row's height comes from the item label's requested height. That value is probably not set when the grid is built, so the row sizes wrong and the icon beside the title has no room. The row should grow with the label's font size.

Right now both item grids make the first RowDefinition an absolute height of itemLabel.HeightRequest times 2.2. The second row is Auto. The comment explains the factor as reserving room for the icon beside the title. HeightRequest is probably the default or unset for these labels when the grid is built, so the reserved height comes out wrong. What really fixes how tall the title line is, is the font size the label uses. So I will base the row on itemLabel.CustomFontSize times 2.2 and keep the factor. A font size of 10 then gives a 22-unit row.

Both places have to change together, the commented block and the one-line form further down. The comment should now talk about font size, not requested height. I still need to check that CustomFontSize is always set before these grids are built. If it is ever zero, the row collapses. A UI test could open a list that shows these items and check that the title and its icon both appear.